The spot-price reply that the equity reports test data builds names its commodity column COMMODITY_NAME. That is probably not the name the window under test reads. The commodity names ("GOLD LONDON", "SILVER LONDON") should reach the window so the tests cover that column like the others.

The helper builds a DataSet with a "Rows" table whose columns are Symbol, sDescription, sSource, Segment, Instrument, FTCode, COMMODITY_NAME, nBid and nAsk. It adds a GOLD row and a SILVER row with their LBMA descriptions, FTCodes 4021 and 4031, and bid/ask prices. The all-caps name stands out against the mixed-case names around it. Code that looks the column up by name probably finds nothing, so the commodity name is dropped or treated as missing. A test that passes that way proves nothing about the column.

I'll rename the column to CommodityName in the fixture rather than make the production lookup accept both spellings. The fixture stands in for the server's reply and should match it. I still need to confirm that CommodityName is what the reading code expects. Only the name changes, not the position, so the positional Rows.Add values still line up. Other tests using this helper need a look in case they refer to the old name. A test should check that the window shows "GOLD LONDON" for the GOLD row.